The J24 test checks that a task a store manager takes from the drop box appears among the team tasks assigned by that manager, and not the task a planner gave a cashier. It never checks the store's team calendar. The test should also confirm that the calendar shows both tasks, because the calendar lists every assigned task in the store, whoever assigned it.

Today the test builds the tasks and people and calls GetAllTeamTasksByStatus for the manager, people[0], with the store in the list. It then asserts that only tasks[0].task_id comes back. That pins the "assigned by me" filter. It says nothing about how the same two tasks appear on the calendar, and that is the other place where a manager sees team work. I want the test to show the contrast: the list narrows by who assigned the task, while the calendar for the store should show both the manager's task and the cashier's.

I'll call GetCalendarEventsTasksByStatus with the same person, company and Assigned status bounds, the same sort, the single store, and today's day, month and year with CalendarAgendaType.Month. Both tasks are probably dated within the current month, but that still needs a look at how the setup dates them. If they fall elsewhere, a month view would miss them. The event order isn't guaranteed, so I'll sort the ids before comparing them with tasks' ids. That relies on tasks being in ascending id order, which is likely since they're inserted in sequence. I'll also widen the test's comment to cover the calendar.